Settings in this notifications code are read through a namespace alias named `py` that points at the .NET configuration manager. The name is unclear and misleading. It looks like it has something to do with Python, and someone reading any call site has to scroll to the using block to find out what it means. I'd like every configuration read in the file to name the configuration manager directly, so the code reads plainly. Which keys are read and how defaults are applied must not change, and the build must still succeed.

Today the file imports `System.Configuration.ConfigurationManager` under the alias `py` and reads every app setting as `py.AppSettings[...]`. That covers a lot of places. The connection-string defaults `GetRETSConnectionString` and `GetCMSConnectionString` use it. So do `GetCriteriaStructDictionaryLocation`, `GetMailPort` and `GetMailServer`. The fallback at the end of the override lookup returns `py.AppSettings[key]` after checking `settingOverrides`. The `CriteriaStructDictionaryLocation` getter uses it, as do the from/to/BCC overrides in `SendNotificationEmail` and the two summary-email routines that read `syriVoV2_NotificationsSendEmailFrom`, `syriVoV2_NotificationsSummarySendEmailTo`, `MailSender` and `MailSenderName`. Nothing here behaves wrongly. The problem is that the alias name tells the reader nothing true, and what little it seems to hint at is wrong.

One fix would be to keep an alias and give it a better name, such as `Config`. That still adds a layer of indirection for a single type, and the file already imports `System.Web.Configuration`, where a similar-sounding name would add to the confusion. Using the real type name is the most direct option. I'll add `using System.Configuration;` to the sorted using list, drop the alias line along with the blank line above it, and write `ConfigurationManager.AppSettings` at every call site.

Importing the whole `System.Configuration` namespace could cause ambiguity. I need to confirm that `ConfigurationManager` resolves to a single type. `System.Web.Configuration` provides `WebConfigurationManager`, a different name, so that one should not clash. Still, any other imported namespace, such as the Google API ones, or any type in this project that defines something called `ConfigurationManager`, would make the unqualified name ambiguous. I'll check that the build compiles cleanly. If it is ambiguous, I'd fully qualify the name at the call sites rather than bring back an alias. The project also needs to keep its reference to the System.Configuration assembly, which it must already have since the alias compiles.

The rewrite has to be purely mechanical. Each key string stays byte-for-byte the same, and each condition keeps its form. Some checks are `IsNullOrEmpty`, some are `!IsNullOrEmpty`, and the BCC block uses a null check wrapped around an emptiness check. All of them stay as they are. The override lookup still tries `settingOverrides` first and falls back to app settings only when the override is missing or empty. I should also search the file for any leftover `py.` that would no longer compile. Since `py` is a short token, I must not touch unrelated identifiers that happen to contain it.

Nothing else should need to change. An alias is scoped to the file that declares it, so no other file can depend on this one. The unused `sUseMailSender`, `sMailSender` and `sMailSenderName` locals in the summary routines stay where they are. Cleaning them up is out of scope for this rename.

Tests aren't strictly required for a rename that the compiler checks. If there are tests around settings resolution, they should pin down two things. First, an entry in `settingOverrides` still wins over the app settings value. Second, when `MailPort`, `MailServer` and `CriteriaStructDictionaryLocation` are empty in configuration, the getters still fall back to "25", "dev1" and a file path next to the executing assembly ending in "\CriteriaStruct.xml". A test that sets `syriVoV2_NotificationsSendEmailBCC` in configuration and confirms it replaces the passed-in BCC would cover the nested null-and-empty checks.